The test classes for the first track (power-ups, race, car) each repeat the same engine setup: reset the engine, register default options, load "Track01_Mobile_02", step, clear the countdown, and step again. When that start-up sequence changes, every copy has to be fixed by hand, and the copies already differ slightly. The power-up tests also hold checks that have nothing to do with power-ups: the AI steering away from cars and a target steering's aim. The tests should share one way of starting a race, and the power-up file should cover only power-ups.

Right now `PowerUpTests.Race()` starts a race from scratch on its own. It calls `EngineHost.Reset()`, registers a fresh `Options`, loads "Track01_Mobile_02", steps once, sets `SyberioRace.Instance.TimeToStart` to 0, steps twice more and then casts the race's cars to `GRacerCar`. `CarTests` does nearly the same thing, and `RaceTests` does something close but not quite equal: it steps twice before setting the start time. Three copies of one sequence will drift apart.

The fix is a single shared helper that loads the first track and returns the race, with the time to start as an optional argument that defaults to starting at once. With that, `PowerUpTests.Race()` becomes one line: convert the returned race's `Cars` to `GRacerCar`. The default matches this file's old order exactly: one step, set the time, two steps. So the shockwave and homing-missile tests should see the same world as before. I keep the local `Race()` method instead of inlining the call, because every test already calls it and the `cars` field still needs filling.

The two tests at the bottom are out of place here. `TargetSteeringAimsAtTheTargetPlusOffset` checks `SyberioSteerForTarget.Force`. `AiSteersAwayFromACarAheadOnEitherSide`, through `SteeringPastCarAt`, drives the player's car under AI and reads `AIInput.LastSteering`. Neither uses a power-up. They belong with the AI and steering tests, not in this class, so I take them out, along with the part of the header comment that mentions avoiding cars.

Taking them out has a knock-on effect. `SteeringPastCarAt` was the only caller that passed a speed to `Put`; every power-up test puts things down at rest. The `speed` parameter then has no use, so I drop it. `Put` sets the velocity to `Vector3.zero` outright, and its comment now says "at rest". That keeps the helper honest and avoids a parameter that is always zero.

The other test classes need the same treatment. `CarTests` renames its local `Race()` to `Drive()` so it doesn't clash with the shared `Race` it now imports statically. `RaceTests` moves its countdown step counts to match the helper's slightly different stepping. The check I care about is that the shockwave and missile tests still pass unchanged on the shared setup. Whatever now tests the AI's avoidance and the target offset should still cover a car ahead on either side, and the offset being added to the target's position.